Two problems in the send/acknowledge link. When a request arrives from the peer, our pending resend gets cancelled, so a frame of ours can sit unacknowledged and never be retried. When the send ring fills, new payloads overwrite frames that are still queued. Retries should survive incoming requests, and queued frames should never be corrupted.

Right now Import stops this.Timer before it looks at the packet type. That means a REQ from the peer cancels our resend just like an ACK does. If our own frame is still outstanding (WaitForAck) and its ACK never comes, nothing fires to resend it. The fix is to stop the timer only inside the ACK branch, next to the existing check that ignores an ACK when WaitForAck is false. Requests then leave the timer running. I still need to check how the REQ path sends its own ACK and whether anything there touches the timer.

Export writes at this.Head without checking for space. When Head has caught up to Tail while a frame is in flight, the ring is full, and the next write lands on a queued frame. I'll guard on WaitForAck && Head == Tail and return, dropping the new payload. The alternatives are blocking or growing the ring, but neither suits this fixed CommFifo. I'm assuming Head == Tail with WaitForAck false means empty; that needs confirming.

Tests should cover three things. First, a REQ arriving mid-wait must not prevent the resend. Second, filling the ring must leave the queued frames untouched. Third, the payload that doesn't fit must be dropped.